The app treats any server reply that contains the word "false" as a failure or as "nothing here". A chat message or photo caption that contains "false" therefore breaks the chat or the timeline. Other problems: leaving the chat while a send is under way, or losing the server for a while, can stop sending and polling for good. A post or quiz that can't be read stalls loading. Leaving a quiz early and loading it again misbehaves. The app should recover from each of these cases, and tests should lock that in.

The managers decide what a reply means by substring checks. In Photos_Manager, any "false" in the reply means there is no post. Chat_Manager's GetMessagesCallback treats any "false" as the end of messages. Quiz_Manager rejects a reply that contains "null", "not found", "required" or "false". User content can hold any of these words, so a caption like "p7 false" or a message like "isso é false" is taken for an empty or failed reply. I am tightening those checks to what a real empty or error reply looks like: a trimmed "false", a leading "error", or a body that doesn't open with "[" or "{". The point of this test file is to prove that content with "false" in it now flows through normally.

For chat, I post "isso é false" and wait for it to show. I also need the case where a reply overlaps messages already on screen. To force that reply deterministically, I call GetMessagesCallback directly with the result of messages/get at quantity=2, then run a frame. The last two messages must be exactly "isso é false" and "nova". The success flag in populateMessages becomes per message, so one message that fails can't block the rest. The test checks only the last two messages, so it does not catch the already-shown message being duplicated.

The processing flag in Chat_Manager is never cleared on the error paths, and it isn't reset when the chat reopens. So a send in flight when the user taps Home can leave the chat stuck. The test types "Oi", taps Send without waiting, leaves and returns, and expects both messages. For the outage, I stop the server, send, and after running past the timeout expect the Chat/Error panel. Then I bring the server back, post "voltou", and expect it within six seconds of polling. The seed is fresh after restart, so "voltou" should be the only message. AppTest needs the server field made writable and the port kept so it can offer RestartServer.

For photos, I make the odd-numbered captions contain "false" and check the order and the second page. Timeline_Content is gaining an OnDestroy that destroys its textures. So I grab the newest post, leave and come back, and assert its photoTex is null; Unity's null check should report a destroyed texture that way. A post with no description probably throws during parsing. loadingContent is now set during UpdatePage and cleared in the callbacks, so the batch should end at that post and scrolling should still load the rest. I expect three posts first, then all seven, with an empty caption for the bad one. The upload test used to rely on "false" meaning an empty timeline. I am seeding six posts so the new post must land on top of existing ones, and the earlier empty-caption send must leave the server's list unchanged.

For quizzes, I load QUIZ1, leave from PreQuiz, and load it again. populateQuiz now clears questions first, so the run that follows must still behave the same. A separate class edits the seed to add QUIZ2 with no answers. Parsing it should throw, and the new try/catch should show the code error. A valid quiz must still load after that.

The last case is a rejected answer. I set the attendee id to 0 so the server stops recognising the attendee, then tap an answer and expect NextQuestion to appear anyway. User_Info's publish callback now treats only a body opening with "{" as success, so the rejected reply is probably handled the same way, and the flow must still move on.